Two bugs in the lab measurement form. After one operation, device plugins of the same type can no longer be used, because the shared cached instance gets disposed. Removing the selected protocols also leaves the selection pointing at items that no longer exist. Later lookups need to keep working, and the selection should be cleared once its items are gone.

In the finally block around line 380, plugIn.Dispose() is called unconditionally. The existing comment already admits the plugin comes from GetPlugin's shared cache, so disposing it breaks every later lookup for that device type, both later in this run and in later calls. I could stop disposing entirely, but GetPlugin might sometimes hand back an instance that is not cached, and that one should still be cleaned up. So I dispose only when _dictPlugInsChache.ContainsValue(plugIn) is false. ContainsValue is a linear scan, which is fine for a small cache. I still need to confirm whether GetPlugin can return a null plugIn here.

RemoveSelectionProtocol copies SelectedMeasProtocolsList and removes those items from MeasProtocolsList. It never touches the selection, so the selection still holds removed items and no selection event fires. Calling UpdateSelectionList with an empty list after the loop clears it and raises the event, and I update the comment to say so. Tests should check two things: a second lookup for the same device type returns a plugin that is not disposed, and after removal the selection is empty and the event fired once.